When a message envelope is imported, the line breaks in its body are lost. The lines of the body file are run together, so a message like "Veja o cartaz." followed by "No balcão." is stored as one unbroken line. Users receiving multi-line messages should see the body exactly as it was written, with each original line kept separate.

The import code extracts $2$corpo.txt into PathMidia_Temp and reads it with ralraro.TextFile.readln in a loop. Each line is appended straight onto _msg.Descricao with no separator, and the existing comment says so outright. The cause is just that concatenation. I want a "\r\n" between lines, not after each one, so the stored text has no trailing newline. A flag for the first line handles that, because I can't tell ahead of time which read is the last one before eof. A single-line body stays as it is, and an empty or missing body still leaves Descricao empty. The comment needs updating to match.

The import test currently writes a one-line body and only checks DSASST in TMVSMSG, so it would never notice the joining. I'll make the body two lines, terminated by "\n", and assert that DSMSG equals "Veja o cartaz.\r\nNo balcão." This pins both the CRLF separator and the absence of a trailing break. It also probably exercises how readln treats a bare LF, and the accented character round-tripping through the file and database.